The shift handover screen has a category print checkbox, ckICategoryPrint, but its state is never loaded from the saved system parameters, unlike the handover and category-sale print options. It should start checked ("Y") the first time, and after that reflect the stored setting.

In the handover bottom module's initialization, each print option follows one pattern. If SystemParmProxy.GetValue returns null for its key (cklHandoverPrintOpen, ckICateSalePrintOpen), the code seeds the key with "Y". Then it sets the checkbox's Checked from KeyValue == "Y". The category print checkbox, ckICategoryPrint, has no such step, so it ignores any saved preference. I'll add a ckICategoryPrintOpen key and treat it exactly like the other two. The null check has to run before the KeyValue read, or the read throws on a first run. I'm keeping the per-key default block rather than folding the three into a loop, because the existing code is written that way and the change stays small.

Two things still need a look. The code that saves the checkbox state back (probably a CheckedChanged handler or a save path) needs to write ckICategoryPrintOpen, and the print logic needs to read that key. A test should cover three cases: a missing key gets seeded to "Y" and the box shows checked; a stored "N" shows unchecked; the other two checkboxes behave as before.